In the format checker, the end-of-file check and the main document loop keep each line they read or peek in a local named `ss`. The name says nothing about what it holds, so a reader has to trace the assignments to follow the marker and trailing-data logic. Please give these locals a descriptive name. The checker must behave exactly as before: the same errors, the same message text, the same line numbers, and the same handling of the `===` marker.

The end-of-file check reads a line with `readLineCP866`. If it gets null, it logs WRONG_STRUCT. If the line is not "===", it logs WRONG_MARKER with the line text. There is a CRLF check in between. Then it reads again, and if anything comes back it logs WRONG_STRUCT quoting that line. The document loop peeks with `peekLineCP866` and breaks on null or "===" before it hands off to `getDocChecker()`. In both places the value sits in a local called `ss`. That is the only thing I want to improve. The logic is fine, but the name makes the marker and trailing-data checks harder to read than they need to be.

I'll rename both locals to `line`, which says exactly what they hold: one text line from the reader. I'm not going to restructure anything. I won't extract a helper for the "===" comparison or drop the reuse of the variable for the second read. That would widen the change past a rename and risk altering which error gets logged first. The second read in the end check reassigns the same variable, so every use must be renamed together, including the two places where it is concatenated into message strings. The peek in the loop is a separate scope, so renaming it there causes no clash. I still need to confirm that no other local in those methods is already called `line`.

No behaviour should change. Existing tests should pass untouched: missing marker, wrong marker with the offending text in the message, and extra data after the marker quoted in single quotes, each logged with `reader.getLineNum()`.